When a year's data is generated, the top "农办合计" summary record is created with DIR, LM1 and YEAR filled in, but its LM8 column stays empty. Other records, and anything that groups or filters on LM8, therefore cannot recognise this summary as belonging to 农办. Every command that creates this summary row should label its LM8 as "农办", consistently across the related file types.

In this file there are four places that build the top summary row the same way. Each calls my_db.NewRow on row_temp.ToMemoryView(), sets DIR to ".", LM1 to "农办合计" and YEAR to year.Text, then passes the row to my_db.DBNewRow(true, dr_temp). The PATH of the returned row becomes the DIR of the organisation records created afterwards. None of the four sets LM8, so the summary is stored with that column blank. The fix is to assign dr_temp["LM8"] = "农办" next to the other fixed fields in all four blocks, before the insert. The FiFile-side creation of its own summary row needs the same assignment so both file types stay consistent.

I could factor the four blocks into one helper, but they sit in separate commands and differ in what follows the insert. A one-line addition to each keeps the change small and easy to review. The main risk is missing a site. I still need to search for any other place that writes "农办合计" into LM1, and check whether existing stored summary rows would need LM8 backfilled. A test should run each creation path and assert that the inserted summary row has LM8 = "农办" and that DIR, LM1 and YEAR are unchanged. It should also confirm that when DBNewRow returns null, no organisation records are built, as before.